The push-notification setup in TitleCanvasHandler uses poorly named local variables. The dictionary holding the notification heading has a meaningless name, and the list of target devices is misspelled. Please rename them to clear, correctly spelled names so the code reads well and is easier to maintain. The notification's behaviour must not change.

When _pushUserID is not empty, this block builds a parameters dictionary for a push notification. The heading text "FREE Rubies" goes into a dictionary called mydic_1, which tells a reader nothing. Next to it is dailyRewardDic, which is well named. The device list is spelled subsribedDevices. These are pure naming problems. The keys "headings", "contents", "include_player_ids" and "send_after" and their values are already correct. I'll rename mydic_1 to headingsDic, matching the dailyRewardDic style and the "headings" key it fills. I'll also fix the spelling to subscribedDevices.

All of these variables are local to this block. That means the rename can't reach other files, and every use of them sits in these few lines. I also considered renaming dailyRewardDic to something like contentsDic for symmetry, but it already describes its content well, so I'll leave it alone. The compiler should confirm that no old reference is left. A test on the built parameters would check that the keys, the string values, the player ID list and the send_after format are exactly the same as before.